Every test file pumps the Windows message loop its own way: fixed iteration counts, DateTime deadlines, or Stopwatch loops with different sleeps. Some skip a final pump. Test waits should behave the same everywhere, with one clear timeout and one way of reporting success.

In this helper, Pump loops on DateTime.Now, calling Application.DoEvents and sleeping 10 ms until the deadline passes. PumpUntil checks the condition against its own DateTime deadline and calls Pump(50) between checks, so one wait can run up to about 50 ms past the timeout. The other test files repeat the same idea with variations. Some count iterations (500 or 1000 times 10 ms), one sleeps 5 ms, and only one does a last DoEvents before returning. DateTime.Now is also a poor clock for measuring elapsed time. I will put a single loop in a shared internal static class. It uses a Stopwatch, sleeps 10 ms between DoEvents calls, does one more DoEvents after the loop, and returns the condition. A fixed-length pump becomes the same loop with a condition that is never true.

Both public methods here keep their signatures. PumpUntil keeps its 10000 ms default. Each call site that used an iteration count gets the matching timeout in milliseconds, for example 500 × 10 becomes 5000. Once the inline loops are gone, the `using System.Threading` line in the camera test file is no longer needed. A test should confirm that the helper returns true as soon as the condition holds. It should also confirm that the helper returns false once the timeout passes, and that the timed pump runs for roughly its stated duration.